On the manage blueprint screen, pressing the redo button after the screen has been shown more than once runs the redo action several times, once for each time the screen was opened. One press should trigger exactly one redo, however often the screen is reopened.

In ManageBlueprintScreen, the show path ends by calling redoButton.onClick.AddListener with a new UnityAction wrapping OnRedoButton. Nothing takes that listener off between showings, so each OnShow stacks one more copy. After N showings, a single click calls OnRedoButton N times. That explains the repeated redo. The other listeners on this screen still need a look to see whether they have the same pattern.

The smallest fix is to call RemoveListener with the same OnRedoButton delegate just before AddListener. Two delegates built from the same instance method compare equal, so this removes the earlier registration, and when none exists it does nothing. Another option is removing the listener in the hide path, but that relies on every show being paired with a hide. Removing right before adding holds up even when the screen is shown twice in a row. A test should show the screen several times, click redo once, and check that OnRedoButton runs exactly once.